The pipe-run routine decides "straight", "reversed" and "bend" by comparing direction dot products against a tolerance that is typed in as a bare literal in four separate places: merging collinear spans, rejecting a reversal, rejecting a diameter change inside a bend, and counting bends. These checks must agree with each other, and probably with other geometry code, on what counts as parallel. Changing the tolerance today means finding every copy by hand. I want one shared tolerance, so that all of these decisions stay consistent.

At present every parallelism test in this routine repeats the literal 1e-5. Collinear spans of equal diameter are merged when the dot product exceeds 1.0 - 1e-5. A reversal is rejected when it falls below -1.0 + 1e-5. A diameter change is rejected when the dot product at that point is at or below 1.0 - 1e-5. Bends are counted with the same bound. These tests depend on each other. A point that the merge step leaves unmerged because it falls just under the threshold must also count as a bend, and must trip the diameter-in-bend check. That only holds as long as all four numbers stay the same. Nothing in the code enforces that.

I am replacing each occurrence with one named class-level tolerance, ParTol, on the partial class MepModelHandlers. Other parts of that partial class probably do direction comparisons too and can share it. I still need to look at where it is declared and what value it gets. If it is meant as a pure refactor it should equal 1e-5. If it differs, merge and bend behaviour near the threshold shifts. The diameter equality check uses 1e-9, and I leave it alone, because it compares lengths and not directions.

The edge case that matters is a dot product sitting exactly at the boundary. The merge uses a strict greater-than, while the diameter and bend checks use less-than-or-equal. Together they partition the range cleanly, so every equal-diameter point is either merged or treated as a bend. A test should pin that down: a nearly collinear point just inside the tolerance merges and adds no bend, and one just outside counts as a bend and rejects a diameter change there. A near-180° turn should still produce the "richting keert om" error.